The private helpers that release native handles in the Third.Core wrappers have meaningless names like pv, rl, ts and sj. That makes the dispose and finalizer paths hard to read and review. Each helper should have a name that says which native resource it frees.

Each wrapper has a private unsafe helper that calls TestIo.NativeInterface.Release on its native pointer and then nulls the field. pv handles m_pCHal, ts handles m_pStreamDataFlow and sj handles m_pFormat. rl handles m_pStream and first checks it for null. DisposeManaged calls these under m_gcLockObject before setting m_disposed, and the finalizer branch calls them without the lock. Comments in those callers explain the locking in terms of the opaque names, so a reader has to open each helper to find out what it frees. I'm renaming them ReleaseNativeDevice, ReleaseNativeStream, ReleaseNativeStreamDataFlow and ReleaseNativeFormat, after the pointer each one releases.

The bodies stay exactly as they are; only the names change. The call sites in each DisposeManaged and finalizer branch need the new names, and so do the comments that cite the old ones, or those comments go stale. The helpers are private, so callers outside these classes should not be affected. Still, I should search for reflection or string-based references to the old names. No new behaviour needs a test. The existing dispose and finalize tests should pass unchanged, which confirms nothing moved.